The main menu's root controller still owns opening a world's story map: the world tap in the characters view goes through it, and it keeps its own "story is open" flag. That flag also decides whether the menu buttons come back when the blur ends. Story-map state therefore lives in two places, and if the flag ever goes stale, the menu buttons stay hidden after the last blurred panel closes. The controller should only close the story map and handle the blur. Once the blur ends, the menu buttons should always return.

Right now `MainMenuControl.OpenStory(int setting)` runs when a world is tapped in the characters view. It refuses in three cases: a story is already open, the camera is transitioning, or the camera is not looking at the characters. It also refuses when the setting is locked and logs that. Otherwise it selects the setting in `TinyData`, sets `storyOpen`, hides the world message, `MenuGUI` and the right side of `MenuStatGUI`, starts the blur and shows `StoryGUI`. `CloseStory`, `ReactivateBaseUIs` and `Start` all reset `storyOpen` to false. `StopBlurEffect` ends the blur and re-enables parallax, but it calls `MenuGUI.ShowAll()` only when `storyOpen` is false.

The problem is that this flag duplicates state the story GUI already has. The opening path should no longer run through the root controller. I am taking `OpenStory` out entirely rather than keeping a thin wrapper, because a wrapper would keep the controller as a second owner of story state. With the opener gone, nothing sets `storyOpen` any more, so the field and every reset of it go too. `StopBlurEffect` then calls `MenuGUI.ShowAll()` unconditionally. `CloseStory` stays: it still hides the story, brings back the right stat panel and stops the blur. Its early-return guard for the days still flying in is unchanged. I also update the class summary so it says the controller closes the story map but no longer switches to it.

The risky edge is dropping the `storyOpen` check in `StopBlurEffect`. That check kept the menu buttons hidden when a blurred panel closed over an open story map. `StopBlurEffect` returns early before ending the blur, but its exact condition needs a look. It is probably driven by `blurRequests`. If so, a story opened with a blur request keeps the count above zero when a panel on top of it closes, and `ShowAll` is not reached until the story itself closes. That only holds if whatever opens the story now actually calls `StartBlurEffect`. I need to confirm this in the new opening path. `ReactivateBaseUIs` still zeroes `blurRequests` and shows all base UIs, so that reset path is unaffected.

Everything that referenced `OpenStory` has to be found and repointed to the new opener. That includes button callbacks wired in the scene, method-ID dispatch through `OnCallback`, and any tests. A dangling scene reference would fail silently at runtime, not at compile time. The locked-world log and the selection of `TinyData.Instance.SelectedSetting` must survive in the new path, along with the guard against opening a story while the camera is moving or not on the characters.

A test should open a world's story and close it with `CloseStory`. It should then check that the blur ends, the right stat panel reappears and the menu buttons are shown. A second test should close another blurred panel while the story is open and check that the menu buttons stay hidden. That second case is the behaviour the removed flag used to guarantee, and it now depends on the blur request count.